The stall watchdog has local names that are unclear or badly formed. `acted` actually records whether the watchdog was in the Unstable stage before Reset. `port_` carries a trailing underscore. These names slow down anyone reading the recovery logic and the flow-failure formatting. They should be replaced with names that say what each value holds. Behaviour must not change.

When a sample has successes, StallWatchdog reads `_stage == Stage.Unstable` into a local before calling Reset, because Reset puts the stage back to Watching. It then returns Recovered or None depending on that local. The local is called `acted`, which suggests some action was taken. What it really holds is whether the watchdog was unstable. I'll rename it `wasUnstable` so the return line reads as the rule it implements. The existing comment about reading before Reset still applies, and the ordering stays exactly as it is.

In the flow-failure formatting, the out variable for `dst_port` is named `port_`. The underscore is only there to avoid clashing with `port`. I'll call it `portElement`, since it is a JsonElement. The Number check and the TryGetInt32 fallback to 0 stay the same.

This is a rename only, matching similar cleanups in TunHealth, PipeServer and FlowlogSetting. Existing tests should pass unchanged. The case worth keeping pinned is the sample where successes arrive while the stage is Unstable: it must still return Recovered, and when the stage is not Unstable it must return None.